The collection-change helper's callback parameters go by different names at each call site. Here it is mutate and persist, elsewhere stuffing and cleanup, or beyond and before. A reader cannot tell when each hook runs. The hooks should have one consistent set of names that says when each one fires.

The request-removal handler calls _change.MakeAsync with a "mutate" lambda and a "persist" lambda. The mutate lambda works out withToken by looking up the request and checking for OAuth2 auth, then returns content.RemoveRequest. The persist lambda deletes the auth secret, and the token secret only when withToken is true. Other handlers hand the same helper differently named arguments. SaveRequestHandler uses stuffing and cleanup. RemoveFolderHandler passes beyond:null and a "before" lambda that deletes secrets and forgets schemas, which reads as the opposite of when such cleanup probably belongs. I am settling on one signature: change, created, beforeSaving, afterSaving. I could keep per-handler aliases or overloads, but that would keep the confusion alive.

In this handler, persist becomes afterSaving. Created and beforeSaving are passed explicitly as null so every call site reads the same way. The change lambda keeps its logic, including the null case for an unknown id, which leaves withToken false. The helper's signature and every other caller have to move together, or the build breaks. A test should check that removing a non-OAuth2 request deletes only the auth secret, and that an OAuth2 request also loses its token secret once the save succeeds.